In the scene that the tests build, several panels are laid out so that a click at an element's position lands on something else. The properties view covers the whole panel, including the strip under the top panel. Every editor view fills that area, so the views sit on top of each other. Inside a number's stepper, the field and both arrow buttons share one spot. Context menu entries, in the workspace menu and the File menu, also overlap. Tests should click where a user would and reach the intended control, such as a rectangle's X field or a named menu entry.

Today `BuildPropertiesView` docks the panel on the right and then calls `Stretched()` on `PropertiesView`, so the view fills the panel from its very top. Each editor view from `EditorView` is stretched as well, so every kind's view covers the same area. In `FloatProperty` the stepper is sized and placed, but its `InputField`, `UpButton` and `DownButton` keep their default position, so they stack in the stepper's centre. The context menu page is a fixed 200-wide rect that gets items and separators as children. Nothing arranges them, so the entries land on one another. All of this went unnoticed while tests clicked components directly. A test that hit-tests the screen point, as `MouseSimulation.ObjectAt` does, finds whatever is on top instead.

I want the layout, not explicit offsets, to place things wherever the set of children changes. Which editor views show depends on the selection, and menu entries come from data. Fixed `At` offsets per view or per entry would fit only one case. So the properties view gets a `VerticalLayoutGroup` and sits below the top panel through `Below(..., TopPanelHeight)`. Each editor view gets its own `VerticalLayoutGroup` and a `ContentSizeFitter` with `verticalFit` set to `PreferredSize`, so it is as tall as its editors and the next shown view starts under it. The `Stretched()` call on the editor view stays. Inside the properties view's layout group, the parent layout and the fitter govern the height anyway. I should check that hidden editor views are inactive objects and not merely invisible, because a layout group skips inactive children but would still reserve room for visible-but-hidden ones. The test helper now filters on `isActiveAndEnabled`, which suggests that several views carry an `XProperty` and only one is active.

The stepper does not need a layout group, because its parts are fixed. The stepper is 100 by 20. The field becomes 90 by 20 at -5, so it spans the left 90 units. The two 10 by 10 arrows sit at x 45, which is the right end, one at y 5 and one at y -5, so they fill the upper and lower halves of that end. Nothing overlaps, and the field's centre is free for a click.

The context menu pages get a `VerticalLayoutGroup` in both places they are built: here for the workspace menu, and in the top panel's `FileMenu`. Otherwise the File menu would keep the same overlap. The item and separator templates keep their sizes. One open question is whether the page's 0 height grows with its entries or whether the entries overflow it. Either way a hit test at an entry should still reach it, but it deserves a look.

The tests should pin down two things. First, adding a rectangle, clicking at the XProperty field's position, typing 20 and pressing Return sets `rectangle.X` to 20. That proves the field is reachable below the top panel and not covered by the arrows or another view. Second, the shared `ContextMenu` helper should click whatever `ObjectAt` finds at the entry's click position, not the item component itself. Then every menu test exercises the stacking.